In GetMilestonesInRangeCore, the local holding the data type of the first reference is named referenceMilestone. That reads as if it held a milestone, which makes the milestone-index lookup confusing to follow. It should be named for what it actually holds, with behavior unchanged.

The method takes the DataType of the first reference on msFirst, falls back to msLast's first reference when that is null, and returns an empty read-only collection if both are null. Otherwise it passes the data type's Name to m_milestoneIndex.GetMilestonesInRange, along with msFirst.IndexedOffset and a length of msLast.IndexedOffset minus msFirst.IndexedOffset plus msLast.IndexedLength. The problem is only the variable's name. Calling it referenceMilestone suggests a ResourceMilestone, when it is a data type whose Name keys the index. Renaming it referenceDataType makes the lookup's key obvious.

I am keeping this a pure rename. The null checks, the fallback order, the offset and length arithmetic, and the projection through ResourceTextRangeWrapper all stay as they are. The variable is local, so nothing outside the method refers to it. Existing tests of range lookups should pass untouched. If coverage is thin, a test could pin the case where msFirst has no references but msLast does, and confirm the lookup still uses msLast's data type.